The one-line screen summary that the program prints uses its own nicknames ("ball", "chaser", "camera", "start text", "hint") instead of the scene object names Player, Follow, Main Camera, Start Text and Hold H Hint. That makes it hard to match a summary line to the scene, and each new watched object needs its own hand-written label. The summary should label every entry by its object name, in one consistent format.

Today Screen builds its string from two local helpers, Where and Shows, and a long interpolated string. Each object is written out with a label I picked by hand: "ball" for Player, "chaser" for Follow, "hint" for Hold H Hint, and so on. The labels have drifted from the real names, and adding an object means editing the format string in two places. I'll keep three name lists instead: the text objects, the toggled behaviours and the positioned objects. The toggled and positioned lists map to entries that start with the object's own name, and I join them with " | ". The order stays the same as now: the two texts, then the four visibility flags, then the four positions, then the crystal count.

The null handling is the same as before. A missing toggled object reads "hidden", a missing positioned object reads "gone", and the Time Text and Health Text lookups still assume the objects exist. The crystal count still counts objects named "Crystal(Clone)". Because the labels change, any expected output that compares these lines probably needs regenerating. A test should fix the exact line format, including the name-first labels and how a missing object is shown.